The follow-up grid in the projects module cannot be filtered by patient code, even though there is a text box for it next to the other filter fields. Typing a patient code into that box does nothing. Users need it to narrow the follow-ups to one patient. Also, the grid's row binding should not fail on rows that are neither headers nor footers, such as pager or empty-data rows.

The filter string is built by chaining calls to Objects.Commun.Commun.IsEquals. Each call takes a filter text box and a column name and adds a condition to newStr. The chain covers FollowupLabel, DestinationInformation, PatientInformation, SourceInformation, InitialSourceInformation, RetardNumber and others. It never includes TxtFollowUpFilterPatientCode, so whatever is typed there is ignored. The fix is to add one more IsEquals call that maps that text box to the "PatientCode" column. I'll put it right after PatientInformation, in the same pattern as its neighbours. I should still confirm that the bound data source really exposes a column named PatientCode, or the filter expression will probably throw at runtime.

In the row data-bound handler, the code currently excludes only Header and Footer rows before it runs FindControl("LblUpdateLabel") and casts DataItem. Pager, EmptyDataRow and separator rows pass that check, yet they have no label and no data item. Once filtering can produce empty or paged results, that cast and lookup can fail. Checking positively for DataControlRowType.DataRow is the tighter condition, and I'll update the comment to match. RowAddAttributes still runs first for every row type. A test should check two things: that filtering by a patient code returns only the matching rows, and that a filter matching nothing renders the grid without error.